The comments in the mod's start tests say too much and sit in the wrong place. The note on how every case runs sits above the class, though it describes the one theory method. Each numbered case note is long and repeats detail that the expected pattern already carries. I want shorter notes, placed next to what they describe, that a reader can scan quickly. The tested inputs and expected outputs must not change.

ModTests has a single theory, Start_prints. It runs the start with the given args and matches what it prints against a regex. The sentence "Each case runs the start as a user does…" sits above the class, but it explains that method's cases. So I move it inside the class, just above the theory, and phrase it for the method. The numbered notes above the InlineData groups carry clauses the patterns already show. Note 2 names the entities faction and counts three creatures, and the regex itself names Trispike, Bulbfreak and Bio_InfectiousBulbfreak with (Entities). Note 4 also explains the "fire at once" reasoning. I cut each note to the claim the case checks. The fine detail stays in the pattern, where it is exact.

The risk is that a shorter note says something the data does not. Note 5 needs the most care. With --no-anomaly the case expects "Colonist (PlayerColony): 1", so the infected colonist stays a colonist of the player colony. I word it as "keeps his place" to match that expectation directly. For note 4, I keep the point that the spawner keeps its deadline after a reload at 29999. The pattern checks this by requiring no PlayerColony line after "blood filth". I touch no InlineData argument, no pattern and no code, so the theory's behaviour stays the same. The existing cases should pass exactly as before, and no new test is needed.